The page's load handler tests IsPostBack twice in a row: once in a one-line If/Else that chooses between loading the ceiling tax settings and initialising the form, then again in the first-load block. This is hard to read and easy to get wrong when editing. The first-load and postback work should sit in one clear branch, with no change in behaviour.

Right now, after gp_AddGlobalClientVar, a single-line If IsPostBack Then fp_GetCeilingTaxSettings() Else subInitiliazeForm() runs. Straight after it, If Not IsPostBack does the rest of the first-load setup: the session GUID, ddRows, the view-by texts, fp_GetLastUserInfo, fp_IsBRLocked and fp_FillFromToAjaxText. Both blocks test the same condition, so a reader has to put the two branches together in their head. The one-liner is also easy to miss when someone adds first-load steps.

I'll make subInitiliazeForm the first statement in the Not IsPostBack block and put fp_GetCeilingTaxSettings in a new Else branch. The order stays the same: on a first load the form is still initialised before the session GUID and dropdown setup, and on a postback the ceiling settings still load before the pCalledFromMI check. A test should confirm that a first load still calls subInitiliazeForm ahead of the other setup, and that a postback calls only fp_GetCeilingTaxSettings.